In the PST writer, the properties that describe a folder are built in two places inside the folder-writing routine. One copy becomes the folder's own property context, and the other becomes the folder's row in its parent's hierarchy table. Both copies carry the same fields: display name, content count, unread count, the subfolders flag, and an optional container class. Because they are maintained by hand, adding or changing a folder property means editing both copies, and if they drift apart the hierarchy row no longer matches the folder node. The goal is a single source for these properties, with the PST output unchanged.

At the moment, `WriteFolder` builds a `Dictionary<uint, PstValue>` for the folder itself. It holds `TagDisplayName`, `TagContentCount` (set from `Rows.Count`), `TagContentUnread` (set to 0) and `TagSubfolders` (true when `Children.Count > 0`), plus `TagContainerClass` only when `ContainerClass` is non-null. That dictionary goes through `PC` and becomes the folder's node. The method then maps each child into a dictionary with the same fields and the same null check, casts it to `IDictionary<uint, PstValue>`, and passes the list to `TC` with `HierarchyColumns`. The two blocks are identical, but nothing in the code ties them together.

I'll pull the construction out into one private static helper that takes a `Folder` and returns `IDictionary<uint, PstValue>`. `WriteFolder` will call it once for the folder's PC and once per child for the hierarchy rows. Returning the interface type means the tuple `(c.Nid, FolderProperties(c))` already has the element type `TC` expects, so the explicit cast goes away. I'll keep the helper static because it only reads the folder passed in and uses no instance state. I considered making the hierarchy rows reuse dictionaries already built when each child is written. I'm rejecting that because children are probably written separately from their parent, and caching would add state for no benefit.

One edge case needs care. Each call returns a fresh dictionary, so the folder's PC and its row in the parent's table never share a mutable object. That matters if `PC` or `TC` ever modify what they receive, which I still need to check. The optional container class stays optional in both places, because the null check now lives in the helper. Column order in the table comes from `HierarchyColumns`, not from dictionary order, so nothing changes there. The contents and associated-contents tables are not affected.

A test should write a small tree: a folder with and without a container class, and one with and without children. It should then check that each folder's PC properties match its row in the parent's hierarchy table, ideally by comparing the output bytes against output from before the refactor to confirm nothing changed.